The ship physics script is hard to read and maintain. Degree-to-radian conversions use a raw literal, 0.01745329251, instead of a self-explanatory constant. Several local variables have names that say the wrong thing or nothing at all. forceX holds a lateral velocity, not a force. isOverGetMaximalSpeedX and isOverAngularSpeedMaximal only record a sign. The contact loop variable is called test, and one-shot temporaries are named nR. I want these cleaned up so the code says what it does, with no change at all to how the ships fly, drift, damp or hover.

The ship update has several places where a parameter given in degrees is compared to or assigned into an angular velocity in radians. Today that conversion is written as a bare multiplication by 0.01745329251f. This happens in the after-ship-collision yaw cap on aferShipCollisionMaxAngularVelocityDeg, and twice in the airborne yaw clamp on maxAngularVelocityWhenFlying. Unity already exposes Mathf.Deg2Rad for exactly this. Using it makes the unit conversion obvious at a glance and removes a magic number that a reader has to recognise as π/180. The float value of Deg2Rad should match the literal to float precision, so I don't expect the clamps to shift in any meaningful way.

The naming problems are more misleading than the constant. In the drag section, forceX is just a copy of localVelocity.x, the lateral slide speed. It feeds the boost-on-drag gain and the quadratic accelerateOutTurn term. Calling it a force invites someone to scale it like one. I'll rename it lateralVelocity and update the explanatory comment that quotes it.

The booleans isOverGetMaximalSpeedX and isOverAngularSpeedMaximal have nothing to do with maxima. They capture the sign of the lateral velocity and of the yaw rate before drag is subtracted. If the drag step overshoots zero, the value clamps to 0 instead of flipping direction. The existing comment already says this. Names like lateralWasPositive and yawWasPositive match that intent, and the four checks that follow then read naturally.

The remaining tidy-ups are local. In the hover repulsor code, three spots compute a target point into a temporary nR and immediately assign it to newPosition. Assigning directly removes the one-use variable without touching the expression. That expression is position plus minus transform.up, times the gap to hoverHeight, times 0.0004f / Time.fixedDeltaTime * 50. The tremplins branches keep their own indices: newPosition[1] uses oldDistance[2], and newPosition[2] uses oldDistance[1]. I must be careful not to swap those while inlining. In the collision debug drawing, the loop variable test becomes contact, which is what a ContactPoint is.

I'm deliberately not restructuring anything further. The angular drag has two identical if/else branches, and the comment already notes that. Collapsing them or caching GetComponent<Rigidbody>() would be reasonable but changes more than a naming pass should. A pure rename keeps review trivial and the behaviour provably the same. Related cleanups probably happen in neighbouring scripts in the same spirit, and each should stay equally mechanical. Some of the affected lines are indented with tabs and others with spaces. I'll keep the existing indentation rather than reformat, so the real edits stay easy to see.

There's no new behaviour to test, so the check is that nothing changes. A replay or a scripted drive should produce the same results before and after. That drive should cover a slide through a corner, a jump where yaw hits the flying cap, a wall touch while airborne, a ship-to-ship bump, and a tremplin transition. It should produce the same velocities, boost gain and repulsor positions. Beyond that, compiling cleanly and confirming every use of each renamed identifier was updated is the main thing to pin down.